In the Olympic mode's jump rope event, the player's result for the current event (game ID, experience, win/lose/draw and medals) is saved only after the dummy-opponent reporting has already run. Anything during that reporting that looks at the player's event results probably sees an empty or stale slot. The result should be recorded as soon as the final values are known, before any reporting, and every Olympic event should behave the same way.

When the jump rope match ends, the code works out `exp`, `winResult` and `con`, and scales `con` by `cClientInfo.instance.MatchupMedalPercent`. If `m_NetworkIsDummy` is set, it then handles the dummy's reward and calls `send_ReqDummyResut` with `cDummyManager.instance.getSportsMatchPoint()`. Only after all that does it write GameID, Point, Result and GotCon into `cGlobalManager.instance.SportsResult[sceneOrderCurr - 1]`. My guess is that `getSportsMatchPoint` or something else in the dummy path reads `SportsResult`, so it misses the current event. I still need to confirm that.

The smallest fix is to move the four assignments up so they sit right after `con` is scaled and before the dummy branch. I could instead pass the current values straight into the dummy reporting. That would change the signatures shared by every event, though, and the slot is already meant to be the single record. The placement has to stay after the scaling so GotCon keeps the scaled medal count. I also need to check that nothing in the dummy branch changes `exp`, `con` or `winResult`, because the record would then be written before that change lands. The index still relies on `sceneOrderCurr` starting at 1.

The octopus, cheek, parasail, rhino and 100m event scripts have the same ordering, so they get the same move. A test should run an event in dummy mode and check that the slot for the current event already holds the right values when `send_ReqDummyResut` is called. On event 3, the overall send should see all three slots filled.